Several helpers across the codebase carry meaningless names like md0048, md0018 and md001e, and fields such as prop0041 and prop0042. Readers cannot tell what a call does without opening the helper. These should get descriptive names so code like the class factory's name lookup reads clearly. Behaviour must not change.

In ClassFactory, the lookup walks the table as type/name pairs. For each pair it turns the stored char array into a string through BlockHelper.md0048 and compares it with _className. On a match it calls Activator.CreateInstance. If construction throws, it rethrows with the decoded name and only the message. The name md0048 says nothing. The helper just does new string(_chars), so naming it for what it does, CharsToString, is the clearest fix. I am keeping the helper rather than inlining new string at every call site, because that would scatter the change and lose one shared point.

This is a pure rename. Both call sites in the factory change, and every other caller of md0048 has to be updated in the same pass or the build breaks. I'm renaming md0018 and md001e the same way, to Multiply and FastMin, along with the block-value fields and clock fields elsewhere. The null-on-no-match path and the exception text stay as they are. A test should still confirm that a known class name instantiates and an unknown name returns null.